The import code for status and freepass handling is full of bare magic numbers like 2 and 3 for functional status, and repeated (int) casts around FreepassMode and SeaNetFunctionalStatus. A reader can't tell what "3" means without a comment, and every comparison needs casting noise. The aim is for these assignments and checks to read as named values, with import behaviour unchanged.

In this FocusPro import, the upgrade path sets FunctionalStatusId to the literal 3 and clears ComponentTimeProfileId. ResolveFreepass casts FreepassMode.None, Time and MediumTime to int before assigning to FreepassModeId or checking AvailableFreepassModeValues. The same pattern shows up across the import code. The RKM path compares and sets status 2, the access profile uses OwnerTypeId = 2, the UIU code compares status 1 and sets 2, and the VNT code casts SeaNetFunctionalStatus members. I'm making these named int constants so they fit straight into int-typed properties and int arrays, with no enum casts. That keeps the entity columns and the int[] from ComponentsFirmware untouched, where turning the properties themselves into enums would ripple into persistence and firmware lookups. Here, 3 becomes ComponentFunctionalStatus.InConstruction, and the FreepassMode references lose their casts.

The risk is purely semantic. Every replacement has to keep the same numeric value, so InConstruction must equal 3, Programmed 2, and SeaNetFunctionalStatus.Recorded 1. Those values need checking where the constant classes are defined. Warning messages that format SeaNetFunctionalStatus.Recorded should still print the number, and if these are int constants they will. Other call sites outside these files that still cast would still compile, since casting an int to int is allowed, though they could use the same cleanup. Tests should pin the upgrade status to 3, the freepass fallback to None when the requested mode isn't available, and time profile retention only when Time or MediumTime is offered.